The server no longer builds against the shared multiplayer data library. Many of that library's enum members now have new names. These include packet types, client types, AI command and request kinds, how a request ends, when a journey action fires, signal violation stages, reclaim track positions and special instruction block types. Two AI order methods also now hand back their results as out parameters instead of taking them by reference. The server code for AI orders, uncoupling authority and special instructions needs to follow the new shared names and signatures so it compiles, and it must behave exactly as before.

This part of the server still speaks the old vocabulary. The uncoupling authority packet is built with PacketType.UncouplingAuthority and the AI settings packet with PacketType.AiSettings. PlayerTrainId and the two per-connection lookups below it filter on ClientType.Player. Crossover and unknown-signal notices raise requests as CrossoverGap and SignalFault. A train leaving AI has its request closed with AiRequestEnd.Reclaimed, passing wasRequest and withdrawnSection by ref. Journey action wording tests AiJourneyActionWhen.Completing. The journey command path asks for the violation stage only when the kind is SignalAspect and otherwise uses SignalViolationStage.Normal. The path refusal checks ReclaimTrack.OnCrossing. The special instruction log checks SpecialBlockType.Ordinary, and uncoupling is matched on AiCommandKind.Uncouple.

The cause is the shared library's rename. I map each old member to its new one by meaning, not by spelling. Player becomes Operator, the same member the other server files now use where they used to say Train. UncouplingAuthority and AiSettings become DISPATCHER_UNCOUPLING_AUTHORITY and DISPATCHER_AI_SETTINGS. CrossoverGap and SignalFault become CrossoverHold and UnknownSignal. Reclaimed becomes HandedBack, Completing becomes Reach, SignalAspect becomes ProceedRestricted and Normal becomes None. OnCrossing becomes Crossing, Ordinary becomes Then, and Uncouple becomes UncoupleTrain. The logic around each one stays the same. For example, ApplyJourneyCommand is still given "as it made step" for the reaching case and "as it set off for step" otherwise. The violation stage is still looked up only for the one command kind. I also drop the using for Server.Configuration, because this file probably no longer needs it. The compiler will confirm that.

I could keep the old names alive with local aliases or extension constants. That would leave two vocabularies for the same wire values, and the other server files are moving straight to the new members. A direct rename keeps everything consistent, and a stale name becomes a build error instead of a silent mismatch.

The ref-to-out change for AiOrders.CloseRequest and AiOrders.ApplySpecialWork needs care. With out, the callee must assign wasRequest, withdrawnSection and outcome on every path. Anything the caller put there first is discarded. For CloseRequest that seems harmless, since the flags only report what the close did, though I want to check how they are initialised and read afterwards. In the special-work branch the risk is higher. If outcome was given a value earlier in that branch and ApplySpecialWork used to leave it untouched on some path, that text would now be overwritten. I need to read ApplySpecialWork's new body to make sure every path writes a sensible outcome.

Other server files change in step. These include the command dispatcher, the consist control handling, the connection housekeeping and the recouple post-control code. Whatever remains in the project that still uses the old members has to be found and fixed too. The build will list it. I also still need to check whether the underlying numeric values of the renamed members stayed the same, because packets carry them to clients built against the library.

Tests should pin down the following. UncouplingAuthorityPacket and the AI settings packet carry the expected packet types. PlayerTrainId resolves a user name only for operator connections, case-insensitively. Crossover and unknown-signal notices raise the matching request kinds. Reclaiming a train closes its request as handed back and reports wasRequest and withdrawnSection correctly. A ProceedRestricted command gets the train's real violation stage, and other commands get None. A train part-way across a crossing is refused a new path. Special uncouple and special work still produce the same outcome text.